Hovering over a helpdesk ticket link in the console shows nothing today. The hover popup page already answers for assets, directory users, helpdesk users and help topics, but a ticket rel such as "hdi||N" falls through as an unknown item and returns an empty answer. Tickets are listed in many places, and staff want to see a ticket's essentials without opening it. Those essentials are its number and subject, state, type, priority, the requesting user and the assigned agent, and the date. The popup should also show the requester's picture, as the other popups do.

The page splits the popup's rel on "||" and branches on the first part. An asset id, "u" with domain and name, "hdu" with a helpdesk user id, and "hpt" with a help topic number each produce a fragment through the Popup helper, which takes a picture query followed by a title and label/value pairs. Anything else, "hdi||N" included, writes nothing. So the client already asks for ticket popups, or will ask for them, and the server never answers.

I'll add another else-if before the "hpt" branch. It matches exactly two parts, "hdi" as the first, and an int from int.TryParse, so a malformed id still falls through to the empty answer. One query against htblticket can fetch everything. It LEFT JOINs htblticketstates for statename, htbltickettypes for typename, htblpriorities on t.priority for the priority name, htblusers on fromuserid for the requester, and htblagents and then htblusers again for the agent's display name. The joins are LEFT so that a ticket missing an agent, type or priority still shows, with blank facts. My understanding is that Popup leaves out facts that are empty, which fits the summary's "facts that are filled in". The id goes in as a parameter. If no row comes back, the method returns and the answer is empty, the same as for an unknown item.

For the picture I'll reuse the "user=…&amp;domain=…" query that the directory user popup builds, with the requester's username and userdomain URL-encoded. Then the picture comes from the same place as in the other popups and needs no new source. The title is "#id: subject". The User fact falls back to the username when the display name is empty, as the "u" branch does with the account name. The class summary should gain a sentence about "hdi||N" and the facts it shows.

A test should cover a ticket with a state, type, priority, requester and agent, and check that each label and value appears in the fragment. It should also check that a ticket with no agent still renders, and that a missing id or a non-numeric "hdi||x" gives an empty body. Whether this popup needs a permission check like the asset branch's ViewAssets still needs a look.